The Player1 AI handoff no longer compiles. The specialist state it sets on the simulated player before the AI runs still uses the old enum path under GlassRoadAI. The AI library now keeps that state under its Player type. Player1 needs to point there again, so that the JUST_PLAYED and FORCED choice still reaches the simulation.

Before the simulation starts, Player1 reads GM.CardFunctions. A value of 2 sets gs.player.currentSpecialistState to JUST_PLAYED, and any other value sets it to FORCED. It logs which one it chose. The assignment names GlassRoadAI.SpecialistState. The AI library now nests that enum as Player.SpecialistStates, so the old name no longer resolves. Only the qualified name has to change. The condition, the logging and the values stay as they are.

I could add an alias or a using directive to keep the old spelling. I would rather write the full new path, the same way Player2 and Player3 are being updated, so the three scripts stay alike. Other code that names the old enum probably needs a look as well. A test should pin down that CardFunctions equal to 2 gives JUST_PLAYED, and that other values such as 0, 1 or 3 give FORCED.